The report designer's toolbar has no way to save a template. Users can pick a template, move and arrange its elements, and zoom, but those layout edits cannot be written back to the service. A save action is wanted on the toolbar. It should refuse templates that must not be saved, such as when none is picked or a system template is picked. Otherwise it should persist the elements changed since the last save.

The form already has the pieces a save needs. ValidateOnSave decides whether the current template may be saved, and SaveTemplateDetails sends the changed elements to the service. Nothing on the toolbar calls either of them, so I'll add a handler that returns early when ValidateOnSave refuses and otherwise calls SaveTemplateDetails. I'll also register a "Guardar" button next to the zoom buttons. Moving elements also needs to call marcarCambios, the same way ArrangeGroupPanels does, so that moves count as changes for the next save.

The save code reads the template's saved rows through a db.getControlesGuardadosDocs() call. The form has no such member, so I'll add a small private accessor that wraps the form and queries LansazoService.VPlantillasGet with the PlantillasDocs value. It projects IdPlantillaDet and treats a null result as an empty list. I'm choosing this over rewriting the save code, which would mean touching more code. A test should check that nothing is sent for a refused template. It should also check that a moved element reaches SaveTemplateDetails, and that a null service reply gives an empty id list rather than an exception.